In the PowerPoint preview, slides come out in the wrong order once a deck has ten or more slides. slide10.xml is listed before slide2.xml, so page two shows slide ten's text. The 30-slide cap then keeps the wrong set of slides. Slides should appear, and be counted toward the cap, in their real numeric order so previews match the deck.

Right now PptxHtml picks the zip entries that match ppt/slides/slideN.xml and sorts them by FullName. That is a culture-sensitive string sort, so "slide10" lands before "slide2". The Take(30) runs after the sort, so in a long deck it keeps the wrong thirty and drops low-numbered slides. The "第 N 页" label comes from idx, the position in the sorted list. Once the order is right, that label matches the slide number for a normal deck. I'll leave the label logic alone and just shorten its comment.

The fix is to sort by the integer in the name. The path has no other digits before the slide number, and the filter regex guarantees that number is there. So int.Parse on the first \d+ match is enough; I don't need padding tricks or a natural-sort comparer. If the numbers have gaps, the slides still come out in order, and pages are numbered by position. A test should build a deck with slide1, slide2 and slide10 and check that the rendered order is 1, 2, 10. A second test with more than thirty slides should check that slides 1 through 30 are the ones kept.